The player panel's info and UI-event handlers switch on bare numbers (751, 752, 10001 through 10005). Nobody reading the code can tell what each case means without the comments or the player's documentation, and a typo would go unnoticed. The handlers should read in terms of the video player's own named codes. Behaviour must not change: loading, the mobile-data dialog, and the no-network toast should react exactly as they do now.

In VRVideoPlayerPanel, onPlayerInfo switches on 751 and 752 to show the "no video data" state or hide the loading indicator. The UI-event switch handles 10001 through 10005. Those cases show or hide loading, open the mobile-data dialog (after hiding loading and setting mIsPlayingBeforeMobileDialog and mIsPlayingBeforeWorldPaused), hide that dialog, or hide loading and show the no-network toast. The comments describe the meaning, but the numbers themselves carry none. I want each case labelled with the constant the VideoPlayer class exposes: MEDIA_INFO_NO_VIDEO_DATA, MEDIA_INFO_HAVE_VIDEO_DATA, and the MEDIA_UIEVENT_* names for loading, the mobile dialog and the no-network toast.

I'm referencing the player's constants rather than declaring private constants in the panel. That keeps one source of truth with the component that emits the codes. C# case labels need compile-time constants, so I still need to confirm these members are const and not static readonly. I also need to confirm each one holds the value it replaces, or dispatch would silently change. The case bodies stay untouched, including the DoOnMainThread.Enqueue wrapping in the info handler. A test should feed each former numeric code into both handlers and check that the same panel method fires: ShowLoading, HideLoading, ShowMobileDataDialog with PendingEvent.RESUME, HideMobileDataDialog, or ShowToast.